Several tuning limits in the fixture-light placement code are bare literals. The largest housing radius (0.75), the height the light sits above the housing top (0.15), and the largest lift allowed before a light is skipped (1.5) are written straight into the expressions. Other literals, such as FixtureRadiusMin, are already named. These values should be named and defined in one place so they can be found, tuned and kept consistent, with no change to behaviour.

Today the loop over lights takes the radius from the smaller horizontal half-extent of the fixture bounds and clamps it between FixtureRadiusMin and a hard-coded 0.75. It computes the lift as max(0, top + 0.15 − light height). It skips the light when the lift exceeds 1.5 or when the light sits more than 40% of the bounds height below the top. Only the minimum radius is named, so the upper bound and the two lift values are easy to miss when tuning. The comment on the clamp also hard-codes 0.75. The same cleanup is going on elsewhere, with the water ring count, beam hull sizes, GPU timing slots and handover thresholds all becoming named constants, so this follows that pattern.

I will introduce FixtureRadiusMax, FixtureLiftAbove and FixtureLiftMax, keeping the values 0.75, 0.15 and 1.5 so placement is bit-for-bit the same, and point the clamp comment at the constant. I will leave the 0.02 ray offset, the 1 m ray length and the 0.4 depth fraction alone for now. They read as local geometry of the test rather than tuning knobs, though they could be named later. I still need to define the new constants next to FixtureRadiusMin, in whichever part of the partial class holds it. A regression check should confirm that the same lights are lifted and skipped, and that the overLimit count stays the same, for a fixed set of fixtures.